When a saved recipient is picked, the order goes out without the recipient's transfer reason, and for Philippine recipients without the bank ID too. Orders should carry the reason and bank stored with the recipient, in every country's flow, so submissions and later edits stay correct.

In the Philippines view model, the loader turns each JSON item into a RecipientUser. It sets id, BankAccount, BankName, RecipientName, login_token, Status, Location and FixName, but it never reads "bank_id" or "reson". When a recipient is selected, the order copies user.ResonItem into AppData.Order.Reson. Because the loader never filled ResonItem, the order gets whatever default the model has instead of the saved reason. A comment in the selection code says exactly this. The bank ID has the same gap. The cause is in the loaders, not in the selection step, so I'll fill the fields where the JSON is parsed and leave the copy step alone.

I'll read "bank_id" as a nullable int so a missing or null value doesn't throw. I'll read "reson" with ?.ToString(). The key really is spelled "reson", and ResonItem keeps that spelling. The other loaders need the same fix. The Indonesia one uses PascalCase keys like "BankID" and "Reson", so I can't copy the snake_case keys across blindly. The stale comment should go. Tests should check that the submitted order's Reson and AppData.Order.BankID match the saved recipient, including the older Philippine UI path and the Thai flow.